The tile chooser popup stays open after a picture is picked. Clicking anywhere outside it should close it. Today the popup's "Glass" option only makes the box translucent, so there is no way to dismiss it by clicking on the page. The tile test should cover this dismissal.

Right now the Glass option on the pop only adds the PnxPopGlass class to the box itself, which gives it a translucent background. Nothing catches clicks outside the box, so the tile chooser lingers until the user finds some other way to close it. I want Glass to mean a clear full-window pane sitting under the box, at z-index 1999 just below the box's 2000. It is appended to the body and calls Close when clicked. Close then has to remove the pane along with the box, or it would keep swallowing clicks.

I am repurposing the existing flag instead of adding a new one. I think callers that ask for Glass probably want this behaviour, but I still need to check those callers. In the tile test, after a picture is chosen I assert that exactly one .TileChooserPop exists. Then I click the mouse at 3,3, outside the box, and assert that neither .TileChooserPop nor .PnxPopGlass remains. After that the existing SelectFreeTile ping check runs as before.